AesKeyExpander has two private methods that are both named rqx. One sets the key sizes and the other builds the S-boxes and the key schedule, so the constructor is hard to read. Give them names that say what each does, with no change in behaviour, so the key setup can be followed and maintained.

The constructor stores the key length and calls rqx(size). That call sets blockWords to 4, sets keyWords to 4, 6 or 8 for the chosen length, and sets the round count. It then allocates key as keyWords * 4 bytes and copies keyBytes into it. CopyTo throws if keyBytes is too long, and a shorter key leaves the remaining bytes zero. Finally it calls the parameterless rqx(), which builds the 16 x 16 S-box and its inverse, the round constants and the key schedule, and clears the state. Two overloads with one meaningless name hide this order. I am renaming them SetKeySize and ExpandKey. The name SetKeySize matches the rename of eoa in AesCipher, so both classes describe the same step the same way.

This is a rename only. The call order has to stay the same, because the allocation of key depends on keyWords, and the constructor comment already warns about that. That comment still mentions rqx(size), so it needs a look. Any other callers or references to rqx in the project's other partial-class files probably need checking as well. A test should build an expander for each of the 128-, 192- and 256-bit lengths and check that the expanded schedule and the S-box contents match what the class produced before the rename.